The import element classes for door placements, wall segment finishes and texture mappings derive from a base type that no longer fits how they are used. They should be expressed as tag parts so they line up with the renamed element model elsewhere in the importer and compile against it.

Right now DoorPlacement, WallSegmentFinish and TextureMapping each inherit from ImportableElement. The surrounding import code is being realigned. MeshObjectLink moves from ImportableNode to IObjectData, MeshObject becomes ObjectItem, PreviewInfo2 becomes ObjectPreviewInfo, and StoryGroup becomes BuildingNode. These three classes also need to move to the new abstraction, ITagPart. The name suggests a contract rather than a base class, so it probably has to be implemented instead of inherited. I should check whether it declares members these classes don't provide yet. I also need to check whether the classes relied on anything inherited from ImportableElement, such as fields, virtual overrides or base constructor calls, because those would stop compiling or change behaviour.

Only the base-type declarations change here. The private fields stay as they are, such as swapLR, lineStyleIndex defaulting to -1 and matIndex defaulting to -1. Callers that store these objects as ImportableElement still need a look, since they would have to accept ITagPart. A test should confirm that each class can be assigned to ITagPart. It should also confirm that a door, finish and texture mapping parse to the same values as before, including the -1 defaults when no index is present.